Saved settings can only hold text, booleans and integers, so values like enumeration choices, doubles in Hz or seconds, and delay options cannot be kept as parameters. The InfiniiSim de-embedding settings per scope channel need this, and their saved text must read back the same on any machine culture.

Today the parameter base class has concrete kinds such as the integer one, whose FromString uses int.TryParse with the invariant culture and reports failure instead of throwing. Nothing covers an enumeration or a double, so the new per-channel InfiniiSim settings (state, port extraction, bandwidth limit, max time span, delay) have nowhere to live. Writing one subclass per type would repeat the same ToString/FromString pair each time. I'll add a generic VFParameter<T> that goes through TypeDescriptor.GetConverter and its invariant-string methods, since those already handle enums by name, doubles and other primitives, and keep the output stable across cultures, as the integer parameter does.

FromString must keep the bool contract, so I catch the exceptions converters typically throw on bad text — FormatException, ArgumentException, NotSupportedException — and return false, leaving Value as it was. Other exception types still propagate. A test should round-trip an enum and a double like 12e9 through ToString and FromString, and confirm that garbage text returns false without changing Value.